Scanning for installed Java runtimes fails when no game directory is given. A caller that only wants the configured runtime, plus the usual PATH and system locations, crashes instead of getting a list. Without a game directory, the scan should still work and simply skip the game's own runtime folder.

JavaCatalog's scan collects candidates from JAVA_HOME, each PATH entry, the game's "runtime" folder and a few vendor folders under Program Files. The game-runtime step calls Path.Combine(gameDirectory!, "runtime"). The null-forgiving operator only quiets the compiler. When gameDirectory is actually null, Path.Combine throws. So a scan called as ScanAsync(null, javaPath, token) dies before it reaches the Program Files folders. I could make callers pass an empty string or some fallback directory, but that would probe a meaningless path. The signature already allows null, so the cleaner fix is to guard the one step that needs the directory and skip it when there is none. Every other source still runs.

A test should call the scan with a null game directory and a configured java path. It should assert the result still contains that runtime with the right major version (17 in the existing fixture). Alongside this, the launch code's RunDirectory fallback needs the same kind of treatment: an empty string should count as unset.